When SetClient is called more than once with parent subscription clients, the Published handlers from the earlier call stay attached and Dispose never removes them. Calling SetClient again should leave only the newest parents subscribed, and disposal should release every handler so stale parents no longer notify or retain the server.

Right now SetClient stores parentClients into parentBaseSubscriptionClient, overwriting whatever was there, and then hooks OnPublishNotification onto each new parent's Published event. The comment already admits the gap: on a second call the previous parents keep their handlers, and because Dispose probably walks only the current array, those old subscriptions leak. That means duplicate or stale notifications, and the server is kept alive by the old parents.

I'll detach OnPublishNotification from every entry in the existing array before overwriting it, using the same cast to BaseSubscriptionClient that the attach path uses, and rewrite the comment to match. The other option, keeping a growing list of every parent ever seen and letting Dispose clean them all up, leaves stale parents active until disposal, so detaching early is better. If the same parent is passed again, it is detached and then reattached, so it ends up with exactly one handler. A null array is skipped. A test should call SetClient twice with different parents, raise Published on the first parent and check that nothing reaches the server, and then check that after Dispose neither parent has a handler left.